Several source files start with third-party using directives (HtmlAgilityPack, DocumentFormat.OpenXml.Bibliography, Microsoft.Web.WebView2.Wpf) placed above the System block. This breaks the project's usual import order, makes headers inconsistent and produces noisy merges. These usings should sit with the other library imports.

In this view model the first three directives are HtmlAgilityPack, DocumentFormat.OpenXml.Bibliography and Microsoft.Web.WebView2.Wpf. They were probably pasted in by IDE auto-import. The rest of the header follows one pattern: the System namespaces come first, then third-party libraries such as GalaSoft.MvvmLight.Command, then the Caldaria.WorkOrganizer namespaces. I'll move the three directives to just after GalaSoft.MvvmLight.Command and before the Caldaria block. I won't do a strict alphabetical sort of the whole header. That would reorder lines unrelated to this problem and make the change harder to review.

I'm not adding or dropping any directive, so name resolution stays as it is. I'm also leaving the possibly unused Bibliography import alone, because removing it would need a separate check. Other files with the same misplacement, such as the WindowsAPICodePack, MvvmDialogs and WebView2 usings, get the same treatment. The only real check is that the solution still compiles with no new ambiguity errors.